The profile-picture coroutine in ScorePole stores its Play Games profile in a local named with a leading underscore, which reads like a class field. Give the local a clear, descriptive name so readers aren't misled, and keep behaviour unchanged.

Right now the coroutine casts `profile` to `PlayGamesUserProfile` and stores it in a local called `_profile`. It polls `_profile.image` each frame until the image arrives or the five-second `timeout` runs out. If the image is there, it builds a sprite from it and assigns `photoSprite.sprite`. The underscore prefix is a convention for fields, so a reader may go looking for a member that does not exist. The name also hides that this is the Play Games-specific view of the more general `profile`.

I'm renaming the local to `playGamesProfile`. That name says what it is and sets it apart from the parameter. This is a rename only, so I'll update every use: the while condition, the if check, and the three references inside the `Sprite.Create` call. The timeout logic, the log message and the sprite rectangle all stay exactly the same. No test needs new assertions; the code only has to compile and keep working as before.